The lines database control misbehaves in several small ways. Wavelength cells in the lines grid are clipped because the rows are shorter than that column's larger font. Typing into the wavelength box gets overwritten mid-entry. On Mono, ticking a flag in the flags grid is sometimes lost. After a line is selected from code, the property fields still show the previous line. All of this should just work, so that editing lines is reliable.

The grid-filling loop sets cell values but never touches row height, so rows keep their default height while LinesColumnWavelength uses a bigger font. I want each row at least the font's Height plus a small margin (6), and I only grow rows, never shrink them. For the wavelength box, the refresh code always rewrites textBoxLineWavelength.Text from line.WavelengthString. When a keystroke updates the line and the refresh runs, a half-typed value like "3." gets reformatted under the cursor. So I only rewrite the text when ToDoubleDef of the current text, defaulting to -1, differs from line.WL. An unparsable entry still gets replaced.

In the flags handler, the early return on !m_bUserChanged_gridFlags drops the user's check on Mono. There the value is probably committed from the edit when the cell is left, without the dirty flag being set first. I also accept gridFlags.IsCurrentCellInEditMode as a sign of a user change. The routine that selects a row in code suspends the selection-changed handler and calls ELEM_SetCurrentLine. The handler never fires, so nothing refreshes the properties, and I call FillLineProperties there. Tests should cover a few things: row heights are at least the font height, a partly typed wavelength stays intact, a checked flag is stored, and selecting a line from code shows its properties.